The citizenship row class for individuals is named with a Cyrillic "С" that looks exactly like a Latin "C". Typing the name normally fails to find it, and it does not match its own list class, CrsCitizenshipFlEditList. Callers should be able to use a plain ASCII spelling.

The list CrsCitizenshipFlEditList is already spelled in ASCII. Its item type, CrsСitizenshipFlEdit, carries a Cyrillic "С". So the generic argument to BusinessListBase and the DataPortal.CreateChild call in the row-building loop only compile because someone pasted the look-alike letter. I will rename the class itself, with its BusinessBase self-reference, to the Latin spelling. Then I will update every use: the list's base type and CreateChild, the import code, both grid handlers, the typeof in the binding sources and the column-type switch, the foreach in the reference lookup, and the nameof in the 4.01 validation message. That nameof takes the property name CitizenShipText, so the error key text stays the same.

I am keeping the scope tight. The ObjectFactory string names the list factory, and CrsСitizenshipUlEdit also has a Cyrillic letter. Renaming either would touch the server factory assembly or another class, so both stay as they are for now. The class is [Serializable], so anything that stores its type name probably needs a look. A build would show whether every reference is caught, and a test could check that the type name is pure ASCII.